In the routine that gives the first row of tblMaterialDatabase a fresh material id, the local variable names are backwards: the one called "old" holds the id being built and returned, and the one called "new" holds the id as first read. This makes the UPDATE parameters look swapped and invites a wrong "fix". Please give the names their true meaning without changing what the routine reads, writes or returns.

The method reads fldMaterialID from tblMaterialDatabase with ExecuteScalar. It keeps a copy of that value, then keeps appending "_" plus Mold to a working id while readMaterialDtls still returns rows for it. Then it updates the row whose id equals the first value, setting it to the working id, and returns the working id. All of this is right. The problem is naming: the working id, which ends up as the new value, is called oldMaterialId, and the untouched copy is called newMaterialId. So the line that binds @fldMaterialIDNew to oldMaterialId reads like a bug. The comment is accurate, but it has to explain the swap, which shows the names are wrong.

I plan to swap the two identifiers everywhere. newMaterialId becomes the value read first and then extended in the loop, passed to readMaterialDtls, bound to @fldMaterialIDNew and returned. oldMaterialId becomes the saved copy bound to @fldMaterialIDOld. The comment should then say oldMaterialId keeps the id as first read. I keep the parameter order as it is. OLE DB fills the placeholders by position, so the SET value must still be added before the WHERE value, and the existing comment about that still applies.

Behaviour should be exactly the same, so a test should pin it down. When the first id has no matching rows, nothing is appended. When it has matching rows, the returned id carries one or more "_" + Mold suffixes, the row that had the original id now has the returned id, and the returned value equals what the UPDATE wrote.